The wave logic in this file no longer compiles against the current Ixtarex engine. The buff component's added and removed events have been renamed. The damage event arguments no longer give a way to reach the damaged object. Engine game objects also no longer convert implicitly to a boolean. Wave bookkeeping needs to build again with its behaviour unchanged. Pawns must still report damage, death and buff changes, and spawn points must still be reparented under their wave.

Right now the wave subscribes to a pawn's BuffComponent through BuffAddedEvent and BuffRemovedEvent. OnPawnDeath and OnPawnDamaged find the pawn's game object by going through args.TargetHealth.gameObject. The spawn point loop tests spawnPoint.GameObject as a truth value before it reparents that object under this.GameObject. All three forms match an older engine API that no longer holds, so the fix is mainly to adapt to the new names and shapes.

For the buffs I subscribe the same handlers, OnPawnBuffAdded and OnPawnBuffRemoved, to OnBuffAdded and OnBuffRemoved. The handler signatures probably still fit, but I need to confirm that the delegate types match. For the damage handlers I take the object from the sender instead: I cast it to HealthComponent and read GameObject. This only works if the health component is the object that raises these events with itself as sender. I should check the subscription site to confirm that, because a sender of any other type would throw an invalid cast. The Ixtarex.Engine.Component sender type seen in the property-changed handler suggests engine components pass themselves. Keeping the existing handler signature is less disruptive than rewriting the event arguments. For the spawn points, an explicit null comparison keeps the rule that a point without a game object is skipped. The parent check is unchanged.

A test should check three things. Damaging and killing a pawn raises PawnDamagedEvent and the death path with that pawn's game object. Adding and removing buffs still reaches the wave handlers. A spawn point with a null GameObject is skipped without error, and one that is not yet under the wave gets reparented.